Delta marker readouts are computed relative to the marker whose index matches the selected trace number. With trace 2 or 3 selected, deltas come out against the wrong reference. Delta values should always be measured from marker 1, in both frequency and time (zero-span) modes.

When a list item is a delta marker, the helper subtracts a reference position from the marker value. If `frequencySettings.Span(selectedTrace)` is non-zero it uses `MarkerFrequencyAbsPosition`, otherwise `MarkerTimeAbsPosition`. Both are indexed with `selectedTrace`, and the comment calls this intentional. It mixes two unrelated indices: the trace selection ends up choosing which marker is the reference. Delta markers are defined relative to marker 1, so the trace number should not steer that.

The fix is to pass index 0, which is marker 1, to both calls. I keep `selectedTrace` for the span check, because whether we are in zero-span mode is still a per-trace question. I'll update the comment so it says marker 1 is the reference. If marker 1 is off, the result depends on what those position methods return, which still needs a look. A test should select a trace other than the first, place marker 1 and another marker, and check the delta against marker 1 in both span and zero-span modes.